On the muting page, picking a value in the autocomplete search box does not narrow the list of mute entries below it. Every entry stays visible. The list should show only the matching entries, and clearing the search text should bring the full list back.

The Muting component builds its render tree by hand. It has an autocomplete whose SearchFunc is Search2 and whose ValueChanged callback writes into value2. Below it, a MudList loops over every item in _elements and renders a MudPaper tagged "Muted by" plus the admin name. The selected value2 is never read in that loop, so it has no effect on what the list shows. The simplest fix is to skip, inside the existing foreach, any alert whose first embed field value (alert.Embed.Fields[0].Value) does not equal value2. The skip applies only when value2 is non-empty. I prefer this to keeping a second filtered collection because the list is rebuilt on each render anyway, so the filter stays in step with the current value2.

Edge cases need care. When nothing is selected, or the text is cleared, everything must appear. I will set the autocomplete's ResetValueOnEmptyText so that emptying the box resets value2, and the IsNullOrEmpty guard then lets every item through. Indexing Fields[0] assumes each embed has at least one field. That probably holds for these alerts, but it is worth checking. A test should cover three things: a selected value shows only the matching alerts, an empty value shows all of them, and clearing the text restores the full list.